This view model no longer builds against the reworked shared enums and services. The device-status members it compares against, the FUS popup type members it branches on, and the notice-fetch call it makes have all changed in the core and data-type layers, and several of its imports point at namespaces it no longer needs. It must compile again while keeping the same behaviour. Connection state is read on startup, the notice wait loop runs until the device is idle or ready, notices are fetched in the background, and the busy-task notice and the OBEX-related popup are still shown for the right event types.

Today the view model sets IsDeviceConnected by comparing GetDeviceStatus against DeviceEvent.CONN_ALLREADY. OnLoadNoticeEvent sleeps in 100 ms steps while the status is neither CONN_NONE nor CONN_ALLREADY. GetNotice calls _etcService.GetNotice() with no arguments inside Task.Run. OnFUSPopupEvent branches on FUSTypesForUI.DisplayPopup_Others for the busy-task message and on BLed_Popup for the popup that reads strarg. Those member names and the parameterless GetNotice are what break the build now that the shared types have moved on.

The fix here is a mapping, not a redesign. CONN_ALLREADY becomes AllReady and CONN_NONE becomes None, so the wait loop keeps its two exit conditions. DisplayPopup_Others maps to FUS_OTHER_TASK_NOTICE, which by its name is the "another task is running" notice that the existing comment about backup and restore describes. BLed_Popup maps to FUS_OBEXTEST_RESPONSE. I am less sure of that pairing from the names alone, so I still need to check where the FUS layer raises it with a string argument. GetNotice now takes a boolean, and I pass false. I still need to confirm what false means in the service, so that the background fetch behaves as it did before and does not, for example, force a refresh.

I keep all of this as direct renames rather than adding an adapter layer or integer casts. The other callers touched alongside this file also substitute new names, but not always one-to-one: there DeviceEvent.OnSSMRequired and DeviceEvent.DeviceTypeAndroid both become DeviceEvent.AllReady. I also drop the imports for Samsung.OneUI.WinUI.Helpers, Samsung.OneUI.WinUI.Interfaces and SmartSwitchApp.Core.FUS.Model. Those types are probably no longer referenced here or now live elsewhere, and keeping the imports could cause ambiguous names. An explicit alias for DispatcherQueueHandler pins it to Microsoft.UI.Dispatching, probably because another imported namespace now exposes the same name.

A test should check three things. The wait loop exits on both None and AllReady and keeps polling on any other status. IsDeviceConnected is true only for AllReady. OnFUSPopupEvent shows the busy-task dialog for FUS_OTHER_TASK_NOTICE with the right text for each arg value, and takes the strarg path only for FUS_OBEXTEST_RESPONSE.